A few helpers in the subject-editing form carry needless noise. BuscarInformacionPlanesMateria converts the subject's key to an integer before passing it to the plan query, even though the key probably already has the type the query expects. The methods that find a plan-detail index and that build a subject or plan-detail object from the form fields store their result in a local variable only to return it on the next line. I want these tidied so the code reads directly, with no change in behaviour: same queries, same objects, same exceptions on bad input.

Right now BuscarInformacionPlanesMateria calls Modulos.ConsultasSQL.CargaMateriaPlan with Convert.ToInt32(materia.Clave). GeneraDatosMateria (or whatever builds the Objetos.Materia from the text boxes) constructs the Materia with Convert.ToInt32(txtClaveMateria.Text) as its first argument, which suggests the Clave property is already an int. If so, the conversion does nothing but add a redundant call and make a reader wonder whether the key is really a string somewhere. Before I drop it I need to confirm two things in the rest of the project: that Objetos.Materia.Clave is declared as int, and that CargaMateriaPlan takes an int. If Clave turns out to be a string or object, removing the conversion either fails to compile or picks a different overload, so that check is the whole risk of this edit.

The other three spots all follow the same pattern. The index lookup computes materia.LDetalles.FindIndex with the carrera, plan and area-de-especialización predicate, assigns it to indice, and returns it. The form-to-object builders create a new Objetos.Materia or Objetos.Detalles, assign it to materia or detalles, and return it. None of these locals are used for anything else, logged, or inspected in between, so returning the expression directly is equivalent. I considered leaving the locals because they are handy for breakpoints, but the methods are short enough that stepping into the return is just as easy, and the locals add nothing for readers.

Evaluation order and exception behaviour don't change. The constructor arguments are still evaluated left to right inside the same new expression, so a non-numeric text box still throws from Convert.ToInt32 or short.Parse at the same point, and BtnGuardar_Click still reports it as a generic error, as the existing comment describes. The comment about combo values "0"/"1" mapping to booleans stays accurate and stays above the return. FindIndex still returns -1 when no detail matches, and callers handle that exactly as before. In BuscarInformacionPlanesMateria the null check on the returned BindingSource and the call to GenerarObjetoDatosPlan are untouched, so a subject without a plan still yields null and ResultadosBusqueda still offers to assign one.

Nothing else in the file or elsewhere should need to change, since no signatures move. If CargaMateriaPlan has more than one overload, I should look at which one the unconverted argument now binds to, to be sure it is the same one as before.

There isn't a dedicated test for this form that I know of, so the useful check is behavioural: load a subject that has plans and one that has none and confirm the plan grid and the assign prompt behave as before; save a subject and a plan detail with valid input, then with a non-numeric field, and confirm the same objects and the same error message come out; and select a detail row to confirm its index lookup still finds the matching entry.